The machine's configuration object does not offer much of what the rest of the program needs. Callers cannot read the traversing camera's presence and resolutions, the controller board definition, per-camera gains and boosts, the buffer-overload limits, the strobe mode or the snapshot recording setup from it. Several values are also not kept at all: the stripe camera's I2C register address, the stripe hand-off mode, the repeat-overflow autoreset time, the recent operators, the repeats in the reference image, the save time, the shutdown arguments and the waste-notifier program. Everything should be readable in one place, with sensible defaults when nothing is registered.

Today this configuration class holds little more than a few sub-configurations, such as the QLink rewinder one that its getter hands back. Other settings, such as hardware, IDS camera, inspection, strobe illumination and snapshot recording, live in their own objects in the service registry under a SettingsType key. Code that works from this configuration has no way to reach them through it. The neighbouring configuration classes are growing the same way: lanes, zone processing and stepper-motor settings are being added next door. So this class needs both views onto the registered settings and a handful of values of its own that get saved with it.

For the values owned elsewhere, I do not want to copy them into this object. A copy would go stale whenever the hardware or camera settings change, and it would be serialized twice. Instead I forward each one to the registered settings through one small generic helper. It looks the type up in ServiceExtensions.Settings, casts it with "as" and falls back to a new T() when the registry is null or holds something else. A private Hardware shortcut serves the traversing-camera properties and the hardware definition. Every forwarding property gets XmlIgnore so that it never enters this file. The strobe mode is cast from the registered StrobeIlluminationSettings value to nqStrobeMode. The inspection settings are returned as the vision library's IOverloadHandlerSettings. I still need to check that InspectionSettings implements that interface and that IDSCameraSettings really offers GetMasterGains and GetGainBoosts returning arrays. The hardware settings also need the new 5M570 FPGA flag, copied in their copy routine, so that the definition callers get here is complete.

The fallback has one catch. When nothing is registered, each access builds a fresh default object. Anything a caller writes into it is lost, so callers should treat these views as read-only.

The owned values are plain serializable properties with defaults that match current behaviour. The autoreset time is 60 seconds, the shutdown arguments are "-s -t 0", the recent operators start as an empty list, and the application paths start as a nested class whose waste-notifier path is empty. RepeatsInReferenceImage needs a backing field because the setter clamps to at least 1. Since the XML serializer goes through the setter, a 0 or negative value in an old file is corrected on load. The derived "minus one" value is XmlIgnore so it is not stored.

Older files may hold a missing, null, blank or duplicated operator list. A cleanup routine handles that: it treats null as empty, drops whitespace-only entries and removes duplicates while keeping the latest-first order, since Distinct keeps the first occurrence. The load path probably has to call it after deserializing, and I need to check where that hook belongs. The save path should also set SaveTicks, because startup refuses a clock more than a day behind that value. That comparison lives elsewhere and needs a look.

Tests should cover several things. With no settings registered, every forwarding property returns defaults and does not throw, and StrobeMode comes back as Default. RepeatsInReferenceImage clamps 0 and negative values to 1, both through the setter and through XML deserialization. The cleanup routine turns null into an empty list, removes blanks and duplicates, and keeps the order. An XML round trip keeps the owned values and writes none of the XmlIgnore ones. A freshly built object carries the 60-second, "-s -t 0" and empty-notifier defaults.